The game's rules have no automated tests: pawn and bishop movement, captures and the loss count, buying, promoting, and how a match ends. These tests need a known level-0 board holding only the pieces a test names. Without that, rule regressions go unnoticed.

Today the board test class builds an art-free Map through a private static helper that passes a float scale as the first constructor argument. Nothing outside that class can get a Map this way. There is also no quick way to put a level on the board and then replace its pieces with exactly the ones a test wants. The new rules and end-of-match tests need that. So I am making NewMap internal, and I am adding a helper that does four things: it calls setuplevel(true, 0), clears the mapPosition array, places the given (x, y, piece) triples, and recomputes territory with setAllegiance. The helper takes the Map as an argument rather than creating one, so tests can use a bare map or the map from a running game, which has sounds and animation.

Clearing the whole array matters because level 0 starts with its own pieces, and a stale piece would change movement or the end check. Territory must be recomputed after placing pieces, since allegiance depends on them. I will record level 0's four territories in the doc comment so that tests can reason about which squares each side holds.